In the scene the host builds, fog does not behave as it does in the app. In play mode, a character's sight never clears the fog tiles around it. Fog and sight should work in the host scene so play mode can be driven and checked there.

The host creates both fog prefabs, SightBlockerPrefab and SightBlockerPrefabWhite, from Sprite(...) with a bare sprite and nothing else. The sight code probably finds fog tiles through 2D physics queries, so tiles cloned from these prefabs give it nothing to hit, and they stay opaque. I still need to check exactly which query it uses. The fix is to put a PolygonCollider2D on both prefabs, so every tile GenerateSightBlockers clones inherits one.

I'm using a diamond instead of a box because the fog tiles are isometric. The diamond reaches IsoPlacementMath.TileWidth sideways and TileHeight up and down from the centre, so neighbouring tiles meet edge to edge with no gaps. A box that size would overlap its diagonal neighbours. A smaller box would leave holes. Both prefabs need the collider, because either variant can be in use. A test should enter play mode with a character and check that the fog cells next to it fade while distant cells stay.